The system journal check for sales booking now belongs to the business logic layer, and the sales booking routine belongs to the Landaro.Salg namespace. This form still calls both by bare names, which probably no longer resolve, or resolve ambiguously, in Landaro.Shared_forms. The form must build against the intended implementations, and closing a sale must behave exactly as before.

When OkToBook is set, the form runs the system journal check through a bare BookingFuncs.SysKladdeBookAllowedSales(true, da). If the check fails, it shows "Fejl i systemkladde, kontakt forhandler" and skips booking, but the sale still closes. Otherwise it books with book_Invoice_WithOutPrint, passing today's date, the method's DescriptionText and a throwaway someINT, and keeps only entries whose Type is "ERROR". The sibling form called Landaro.Functions.BookingFuncs, while the check is now meant to come from Landaro.BusinessLogic. Landaro.Shared_forms is also gaining its own sales-order booking code, so the bare BookSalesInvoice name could probably bind to the wrong type or become ambiguous.

I will fully qualify both calls as Landaro.BusinessLogic.BookingFuncs and Landaro.Salg.BookSalesInvoice. I prefer this to adding using directives, which could create new ambiguities in the rest of the file. The sibling form already has the same edits. Arguments, the ERROR filter and the failure path stay as they are. A test should pin two things: a failing journal check still closes the sale without booking, and ERROR messages from booking are still surfaced.